The battery design form's InitializeComponent gives each control an opaque resource key and Name string that has nothing to do with the field it belongs to (for example, tableLayoutPanelMain is keyed and named "NPCQsEaskkM"). This makes the form hard to maintain: the designer, localisation work and anyone reading the resources cannot tell which entry belongs to which control, and finding a control by Name is guesswork. Each control's resource key and Name should match its field name, with layout, text and images still loading exactly as they do now.

Right now InitializeComponent wires every control on this form to its layout and text with resources.ApplyResources(control, key), and then sets control.Name to that same key. The keys are strings like "NPCQsEaskkM", "qRGQsswTABV" and "epJQsXSfPo0". Their meaning is unclear, and they have no visible link to the fields they configure: tableLayoutPanelMain, panelSettings, the four labelSettings labels, numAutonomyTime, labelSelectedBatteries, btnDetermineConfig, btnSelectBatteries, cmbDesignPeriod, panelTitle, labelTitle and panelClusterList. The form itself already follows the normal convention with "$this", so only the child controls are affected.

The fix is to make each key and each Name equal to the field name, which is what the WinForms designer would generate. Because ApplyResources looks up entries such as "<key>.Text", "<key>.Location" and "<key>.Size" in the form's resource file, changing the string in code alone would quietly break the form. The lookups would find nothing, and the controls would lose their text, size, dock and position without any exception. So the resource file entries have to be renamed to the matching new prefixes at the same time, and so do any culture-specific resource files for this form. Those live outside this file and still need checking so that nothing is left under an old prefix.

I considered a lighter option: keep the odd resource keys and only change the Name properties. That would leave the two halves out of step, and the resource file would still be unreadable to anyone translating it. Using one string for both, as the code already does, keeps the designer model consistent, so I am renaming both together. I am also leaving everything else alone, including the property values on numAutonomyTime (MaskInput "nn:nn", MinValue 0.5, MaxValue 100, Double type), the event handler hookups, the image on btnDetermineConfig, and the order in which controls are added to their parents. This is purely a rename.

One edge case is any code elsewhere that finds controls by their Name string, for example through Controls.Find, or that stores per-control settings keyed by Name. Anything still relying on the old strings would stop matching after the rename, so I need to search the project for those literals before I finish. The same applies to tests or UI automation that target controls by Name. A second edge case is the tableLayoutPanelMain cell assignments. Those are usually serialised in the resources as a LayoutSettings entry that mentions child control names, so that XML-like value has to be updated to the new names, or panels could land in the wrong cells.

I also need to make sure none of the new keys clashes with an existing resource entry, such as an image or string resource that happens to share a field name. Given how specific the names are, a clash seems unlikely, but I will check when I edit the resource file.

A test should create the form and check three things. First, every named child control's Name equals its field name. Second, after InitializeComponent each control has non-default text and size taken from resources; labelTitle's Text being non-empty is a good probe. Third, the table layout puts panelTitle in row 0, panelSettings in row 1 and panelClusterList in row 2, matching the Controls.Add calls. Running this under a non-default culture as well would show that no localised resource file still uses the old keys.